A new display-options object, or one loaded from saved settings that lack some fields, does not come up with sensible defaults. The filter ranges should be open (zero to infinity), except the initial-players and players-left counts, which should be 2 to 10. All positions and hero positions should be selected, all four streets enabled, and the OR mode for excluding filters plus the two "effective stack in BB" switches turned on. The filter lists should be empty rather than missing. Without this, newly made or older saved HUD settings silently hide stats, and saved settings do not load back equal to what was written.

DisplayOptions has many range, position and switch members that the serializer reads back. When a saved blob lacks some of them, or an object is made fresh, those members probably end up as null ranges, Positions.NONE, false flags and null lists. Protobuf-net builds the object first and then merges stored values into it, so whatever the object holds before the merge is the default. The cleanest place for those defaults is a parameterless constructor. It sets InitialPlayersRange and PlayersLeftRange to new Range(2, 10), every other range to Range.ZeroToInf, both position members to PositionExtensions.AllPositions, the four ShowOn flags and the three IsRequired-stored switches to true, and FiltersToHit and ExcludingFilters to empty lists.

One edge case needs care. Because loading merges into the existing range objects, each DisplayOptions must own its ranges. If Range.ZeroToInf handed back one shared static instance, loading one object would change the defaults of every other. I need to check that ZeroToInf builds a new Range on each access before relying on it, and the doc comment should state that assumption. The switches marked IsRequired are always written, so their true default matters mainly for new objects. The others fall back to the constructor when absent.

The same work also gives stat and cell alignment a backing int field. That way serialization does not depend on WPF. The round-trip test then compares private fields and ignores the public VerticalAlignment and HorizontalAlignment wrappers. That test should pin down that a default DisplayOptions saves and loads back equal, including its ranges and lists. A separate check should confirm that loading two objects leaves their ranges as different instances.